When a card's level data has a gap in its stat visuals, the card upgrade screen breaks. For example, the primary stat may be unset or missing from StatVisuals while the secondary or tertiary is present. The panel count only includes stats that are present, but panel 0 still tries to read the primary and panel 1 the secondary. The result is a lookup on a missing key, or the wrong stat in the wrong panel. Whatever stats exist should be shown in order in the first panels, with no gaps and no errors, so partly configured cards still display their upgrade correctly.

Right now the screen counts how many of the three named stats (primary, secondary, tertiary) are both non-empty and present as keys in beforeLevelData.StatVisuals. It then fills panels by that count. If totalStats is greater than 0 it fills panel 0 from StatVisualsPrimary, if greater than 1 it fills panel 1 from StatVisualsSecondary, and so on. The existing comment says this outright: a missing primary shifts the secondary into panel 0's count but not its data.

That mismatch is the bug. Say the primary is absent and the secondary and tertiary are present. totalStats is 2, so panel 0 indexes StatVisuals with the primary name, which is empty or not a key, and the dictionary lookup throws. Even where a lookup happened to succeed, the stat in each panel would not match the stat that was counted. The animator gets StatCount equal to totalStats and shows that many panels from the front, so the data has to be packed the same way.

My fix is to record the name of each stat as it is counted. I'll use a three-slot array filled at index totalStats before incrementing. The panel blocks then read statNames[0], statNames[1] and statNames[2] instead of the fixed primary, secondary and tertiary properties. Count and data stay in step by construction. I considered an alternative: keep the fixed slots and make each panel block check its own stat, skipping the missing ones. That would leave holes in the panel sequence that the StatCount-driven animator can't show. Packing the names in order matches what the animator already expects. The RenderStat calls and the ticker construction are otherwise unchanged; only their key argument changes.

Edge cases: with all three present, the behaviour is the same as before, since statNames holds them in the original order. With none present, totalStats is 0, no panel is filled, and all panels stay hidden as before. One assumption remains. afterLevelData.StatVisuals is indexed with the same name, and the name is only verified against beforeLevelData. The earlier check logs an error when the two levels name their stats differently but does not stop. So an after-level missing that key would still throw. I'm not addressing that here, though it probably deserves a look. The comment above the counting also needs rewording to describe the new behaviour.

A test should build level data with the primary missing and the secondary and tertiary present. It should assert that no exception is raised, that StatCount is 2, and that panels 0 and 1 show the secondary and tertiary stats in that order. A second case with only the tertiary present should put it in panel 0. A full three-stat case guards against regressions in the normal path.